Deleting an integration also removes record files that belong to other integrations. This happens when another integration's name contains the deleted one's key, for example "Orders" versus "OrdersArchive". Deletion should clean up only the deleted integration's own files and leave other integrations' data intact.

Right now the handler collects related files with a plain wildcard match, `*{processKey}*`, over the top level of the records directory. Any file whose name merely contains the key is deleted. When another integration's name has the key as a substring, that integration's files match as well and get wiped. The wildcard match itself isn't wrong, because files can hold the key anywhere in their name. The problem is that a substring match can't tell the two integrations apart.

Rather than guess at a stricter filename pattern, whose exact naming convention I'd need to confirm, I'll ask `_integrationService.GetIntegrations()` for all names. I keep the ones that are non-null, differ from the key and contain it, ignoring case. Then I exclude any matched file whose name contains one of those longer names. One edge case: a file that really belongs to this integration but happens to include a longer sibling's name will be kept. That's the safer failure. A test should create "Orders" and "OrdersArchive" files, delete "Orders", and assert that only its own files disappear.